Action overrides on an include step do not survive a save and reload. The action to override lives in the included test, which is probably not loaded yet when the step's XML is read, so the override cannot name its target in a way that reads back cleanly. A saved override should record which included action it replaces, by that action's name, in the `actionToOverride` attribute of its `<Type>` element, and should come back pointing at the same action when the file is reopened.

Today the override type only relies on the generic test-type serialization. That path writes every child attribute, including the qualified identifier attribute that points at the action to override. That identifier refers to a node inside the included test. On read, the include step probably has not rebuilt that tree yet, so the reference cannot resolve. I want the target stored as a plain name in `actionToOverride` on the `<Type>` element. On read I put it into `ActionToOverrideIdentifierString` before calling `base.ReadXml`, so it can be resolved later against the included test. The replacement action (`_newAction`) is a test action value. Reading it back depends on the attribute reader handling an `<Action>` element, which is being added alongside this.

For writing I override `WriteXml` and follow what I take to be the base pattern: `BeforeSerialize`, a `ShouldSerialize` guard, then `AfterSerialize`. The base pattern still needs a check. Inside I emit the `type` attribute and the target name. If `_actionToOverrideIdentifier` has a value, I use its referenced node's `NodeId.Name`. Otherwise I fall back to the unresolved string, so an override whose target was never found keeps it. If neither is set, I write no `actionToOverride` attribute. I skip `TestNodeQualifiedIdentifierTestAttribute` children so the target is not written twice in a form that fails on load. A test should run an override file such as `OverrideActions.xoml` in the composition batch and confirm the replacement action runs in place of the named one. It should also save and reload an override and check that `actionToOverride` keeps the name.